On the screen that changes the dealership (revenda) of a vehicle entry invoice, users can find and list invoices but cannot actually move one to another dealership. They need an invoice recorded under the wrong dealership to end up under the right one. That means the invoice header and its vehicle lines belong to the new dealership and no longer to the old one. The vehicle record and its follow-up record (OFI_FICHA_SEGUIMENTO) must follow it too. If any step fails, nothing may be left half-moved, because the data has to stay consistent.

This module already lists the candidate invoices through DbContext.ObterLista<ResultadoNotaVei> and checks the filter in IsFiltroValido. Nothing here performs the move itself, and the change has to touch several tables. The key columns include the dealership, so an in-place update of revenda on the invoice is probably awkward. I plan to copy and then delete. FatMovimentoCapaModulo.ClonarNotaCapa and FatMovimentoVeiculoModulo.ClonarNotaVeiculo create the header and vehicle lines under NovaRevenda. ExcluirNotaVeiculo and ExcluiRegistroFatMovimentoCapa then remove the old ones. The lines go after the header when cloning and before it when deleting, which likely matters for child-before-parent constraints. After that, VeiVeiculoModulo.AlterarRevendaVeiculo and the follow-up module's AlterarRevendaFichaSeguimento point the vehicle and OFI_FICHA_SEGUIMENTO at the new dealership.

Atomicity decides the design. A partial run could leave a cloned invoice beside the original, or an invoice moved without its vehicle. So I open one transaction with DbContext.BeginTrasaction and pass it to every call. I commit at the end, and on any exception I roll back and rethrow so the caller still sees the failure. The follow-up record lives behind the IOfiFichaSeguimentoModulo interface, so I take it as a parameter rather than creating it here. It gets the same DbContext and transaction, so its update joins the same unit of work. I still need to check that each of the called methods really uses the transaction it is given and does not commit on its own. FatOperacao is nullable on the model, so I pass GetValueOrDefault. I should also check whether a missing value should be refused up front. The usuario parameter is accepted but not used yet.

A test should move an invoice and then check three things. The header and lines exist only under NovaRevenda, and the vehicle and follow-up record carry it. A second test should force a failure in a later step, for example the follow-up update, and confirm that the original invoice is intact and no clone remains.